The history UI audit and the history "open result" flow no longer build or behave as they should. The audit still calls its old check, screenshot, settle and click helpers, an old descendant walker, and a saved-job file-list name that no longer exist. Opening a missing or non-PDF result pops a blocking alert instead of an inline message on the history page. A slow PDF load can also land after the user has opened another document or left history. I want the audit runnable again and the history open path to show only the latest, still-relevant document, with failures reported in place.

Right now the history audit method uses `Assert`, `Shot`, `UiIdle` and `ClickByName` as if they were helpers already in scope. It walks the visual tree with `EnumerateDescendants` and finds the open document's job through `SavedJob.FileNames`. Those names have moved elsewhere in the project: the descendant walker is now `Descendants`, saved jobs carry `Paths`, and button invocation goes through `InvokeNamedButton`. So this method probably no longer compiles. The sibling audits are being moved onto small run objects that hold the report, the output folder and the window, and this audit should follow the same pattern rather than keep its own copies.

I'll create a run object with the report, output folder and window, then bind the four short names as locals to its check and snapshot methods, to `SettleAsync`, and to a local function that invokes the named button and settles. That keeps the dozens of existing call sites unchanged, so the diff stays readable and the assertions themselves don't shift. Rewriting every call as `run.Check(...)` would be noisier and would bury any real behavioural change. The run's check throws on failure, so the report holds the passes that came before, and the existing catch appends the FAIL line. I'll put a comment there so nobody expects it to accumulate failures.

The open path is the other half. Today, after `EndBusy`, it checks `IsPdf` and `File.Exists` and calls `Alert`, which is modal and out of place on a page that has its own notice area. I'll switch both messages to `SetHistoryNotice` and keep their text. The extension check stays before the existence check, so a missing non-PDF path still gets the format message. I'll do the extension test inline with an ordinal, case-insensitive comparison against ".pdf", which is probably why `IsPdf` isn't needed here any more. Whether other callers still use `IsPdf` needs a look.

`OpenDocument` needs to exist here and handle races. Loading goes through `OpenPreviewStorageAsync` and then `PdfDocument.LoadFromFileAsync`, both awaited, so the user can open another PDF, close the preview or leave history while a load is in flight. I'll take a request number by incrementing `historyReaderRequest` and capture `historyNavigationGeneration`. After the load, I'll drop the result unless both still match and the history page is visible. Only then do I call `ShowInternalPdf` with the size from the storage properties. A counter is simpler than threading cancellation tokens through WinRT storage calls that don't take one cleanly.

On failure I'll record the error in `LocalDiagnostics` under "history-open". I'll show the locked-or-corrupt notice only while this is still the latest request, so a stale failure can't overwrite the notice for a newer open. That catch guard checks the request number but not the navigation generation or page visibility. I need to confirm the notice surface copes with being set after the user has left history, or tighten the guard to match the success path. I also need to check that `ShowInternalPdf` expects a `long` size and that `historyReaderRender` is still set by it, because the audit awaits that field.

For tests, the existing audit already covers a lot once it runs again. Removing the open record closes the preview and leaves the file in place with 5 of 6 jobs remaining. A missing fixture shows "File tidak ditemukan". The filter, sort and fit-dropdown checks go through the renamed walker. Beyond that, I'd want one check that two quick opens leave only the second document in the preview. Another should show that navigating away mid-load leaves the preview collapsed. A third should show that a non-PDF and a missing path each produce the right inline notice with no dialog.